A newly spawned particle is aged by its catch-up time before it is counted. If that time carries it past its first keyframe, it is dropped entirely, even when it has keyframes left. This makes emitters with short first segments lose particles, especially at high spawn rates or large frame steps. A spawned particle should instead carry on into its later keyframes, the way a live particle does. It should be discarded only when it truly reaches the end of its keyframes. The same behaviour is needed in every layer updater.

Right now the spawn path calls NextKeyFrame once to set up the first keyframe, then ProcessLifeTime with rateTime. If ProcessLifeTime returns false, the slot is never committed: ParticlesCount is not incremented, so the next spawn overwrites it. The existing comment says this outright. The problem is that false only means the current segment has run out, not that the particle has no keyframes left. A live particle in that state would just move on to its next keyframe.

My plan is to keep calling NextKeyFrame while ProcessLifeTime returns false. After each successful advance, I call ProcessLifeTime again with 0 so the new segment's time is checked without aging the particle a second time. The particle is kept once ProcessLifeTime succeeds. It is dropped only when NextKeyFrame returns false, which presumably means it ran out of keyframes; I should confirm that in NextKeyFrame. Passing 0 probably throws away the overshoot instead of carrying it into the next segment. That is worth a check, since it could make the loop fail to terminate if a segment can be zero length. Every updater has the same spawn block, so each needs the same loop, and those whose comments describe the drop need them updated. A test should spawn with a catch-up time longer than the first segment. It should assert that the particle is counted and sitting on a later keyframe, and that it is discarded only when the catch-up time runs past the last keyframe.